In the cover device driver, the private door-move routine takes a boolean named `value`. Only its doc comment says that true means close, so every use inside the method (the device command branch, the `isOn` assignment, the initial-state display) reads ambiguously. The parameter name should say what it means so the logic can be followed. This fits the naming cleanup being done across the other device drivers.

Today `moveDoor(bool value, bool holdOpen)` logs its inputs and returns early when the "Switch Enable" property is false or the owner check fails. When `settings.isDevice` is set, it calls `device.setClose()` if `value` is true, or `setHoldOpen()` when `holdOpen` is set. Afterwards it assigns `device.isOn = value`, calls `showInitialState(value)`, and then `Update()`. The doc comment already says "True to close", but the identifier hides that. Readers have to jump back to the comment to see that `isOn` tracks the closed state. I'll rename the parameter to `close` and update the doc tag and every use in the body. The other drivers get the same kind of plain rename. Splitting the method in two or adding an enum would touch every caller for no gain in behaviour.

I'll leave the console message label as "value:" so the log text people already grep for doesn't change. Only the interpolated variable changes. Positional callers are unaffected. I still need to check the project for any call that passes the argument by name as `value:`, because that would stop compiling. A test should pin down that behaviour is unchanged. True should still call `setClose` and set `isOn` true. False with `holdOpen` should still call `setHoldOpen`. The early return should still fire when the switch is disabled.